The Revit helper utilities in the QuasarII namespace are hard to read because local names don't say what they hold. In the room-geometry helper a GeometryElement is called geCurves, and its enumerator is called Geos. The level-to-view lookup uses a generic views list alongside a LevelViews list that actually holds every view. Two small helpers build a value into a throwaway local only to return it on the next line. Please tidy these names and returns so the code says what it does. Behaviour, public signatures and results must stay exactly the same.

RoomGeoToCurveLoop reads the room's geometry with get_Geometry and takes only the first object, assuming it is a Solid. The GeometryElement is held in geCurves, but it holds no curves at all. Its enumerator is Geos, capitalised like a type or property. GetLevelView gathers every View in the document into LevelViews, even though nothing there is tied to a level yet. It then copies the non-template floor, ceiling and structural plans into a list named just views. A reader has to trace the loop to learn that the narrower list is the plan-only one. CreateBoundingBox ends by building newBbox and returning it, and GetRvtTypeRoom casts into room1 and returns it. In both cases the local adds nothing.

The problem is purely naming and noise, so I only rename and inline. geCurves becomes geometry and Geos becomes geometryObjects, which matches what each one is. LevelViews becomes allViews and views becomes planViews, so the filter step reads as going from all views to plan views. The two helpers return their expressions directly. I considered going further and replacing the enumerator dance with a LINQ FirstOrDefault, or making the plan filter a Where clause. Either would change when and how failures show up, for example a null solid versus the current cast. That is a behavioural question I don't want to mix into a rename.

The edge cases must stay exactly as they are. If the first geometry object is not a Solid, solid is still null and solid.Faces still throws. GetRvtTypeRoom keeps the direct cast, so it still throws InvalidCastException for a non-Room element. The levels loop still keeps the first plan view it finds per level and leaves out levels with no plan view. The new BoundingBoxXYZ still gets only Min and Max, with a default Transform. I won't touch any of these here.

In the calling code that creates elevation markers, the same kind of tidy-up fits. The scale local just copies the Scale property, so it can be passed directly. _ccLoop is the list of curve loops and reads like a private field, so it becomes ccLoops, with its IndexOf call updated to match. All the renames are local variables, so nothing outside these methods should reference them. The public method names and signatures are unchanged.

A test should pin the outputs, not the names. For a sample room, RoomGeoToCurveLoop should return the same loops, and GetLevelView should map each level to the same first plan view as before. CreateBoundingBox should produce the same Min and Max, and GetRvtTypeRoom should return the same element and still throw for a non-Room. A clean build plus these checks is enough.